The finance dashboard client call for fetching the details of sales invoices awaiting approval, GetAwaitingApprovalSalesInvoiceDetails, returns an untyped object. Callers cannot work with the result without casting or re-parsing it. It should return a strongly typed list of the awaiting-approval sales invoice response items, so consumers get compile-time checking and direct access to the invoice fields.

Today GetAwaitingApprovalSalesInvoiceDetails posts the AwaitingApprovalSalesInvoicesRequest to api/v1/FinanceDashboardAPI/GetAwaitingApprovalSalesInvoiceDetails and deserializes the body as object. The neighbouring count method already uses a concrete response type, AwaitingApprovalSalesInvoiceCountResponse. So the details call is the odd one out, and probably just never got its real shape filled in. The endpoint returns a collection of invoice rows, so I'll type it as List<AwaitingApprovalSalesInvoicesResponse>. I'll pass that same type as the generic argument to PostAsJSon, and the route and request stay as they are.

I'm typing it as a plain list and not as a PagedResponse wrapper, because the request carries no PagedRequest. The return type also has to change in the service interface, or the class won't compile. Any existing callers that cast or parse the object result need a look and then simplifying. I should also check that the server's JSON really is a bare array whose fields match AwaitingApprovalSalesInvoicesResponse. A test should post a sample request against a stubbed response and assert that it deserializes into the expected list. It should also cover an empty array returning an empty list.